Cancelling an action when the command-line history has text but no "\r\n" line break crashes with an exception instead of clearing the cancelled echo. Cancelling should never throw. When there is no earlier line break, the cancelled echo should simply be cleared.

When the cancel path runs and sets agroButton to false, the code trims the command-line History back to its last "\r\n" to drop the echo of the cancelled action. It only checks that History.Lines.Length is greater than zero, then calls Substring(0, LastIndexOf("\r\n")). A single-line history has lines but no "\r\n", so LastIndexOf returns -1 and Substring throws. The existing comment already names this failure.

I'll clamp the index with Math.Max(0, …). When no break exists, the substring length becomes 0 and the whole text is cleared, which matches the intent: everything after the last break is the echo, and here that is everything. I prefer this to adding a separate branch because it keeps the single assignment and the existing Lines guard. The trailing AppendText(" ") stays as it is. A test should cancel with a one-line history and expect just " ". It should also cancel with a multi-line history and expect the text cut at the last "\r\n".